The menu tests still assume a 22-level map and a guide list for world 1 only. The game now has 60 levels, with a guide entry for each, and entries past level 10 are empty. The tests need to reflect this. The metamap's "no such level" check and the guide test that covers a guide list shorter than the map both need to keep their meaning.

In MenuRulesTests, the metamap test proves that LevelsData treats level 22 as missing and level 21 as present. With 60 levels loaded, 22 is now a real level, so the boundary moves: GetLevel(61) should be null, IsExist(61) false, and IsExist(60) true. The test then clicks ButtonPlay and checks that the scene stays on the metamap. That part is unchanged.

The guides test depends on the guide list ending before the map does. It saves levels as passed, opens guides, clicks the tenth button and expects "Level 10". The scene data probably now pads the list to 60 entries, which removes that shortage. I don't want to change the fixture for a single test. Instead, right after Load("guides") and before the first frame runs, I trim GuideManager's private _guideLevelsData down to its first 10 entries. I do this by reflection with RemoveRange(10, 50) and add a comment explaining it. This needs System.Collections.Generic for the List cast. The test should still pin the header text and whatever it asserts after the last guide.